The Reports tab's cover page shows only the project's name. It should also carry the project's description, engineers, office, date and logo, as a proper cover sheet would. A test should prove that the name, description and engineer actually reach the generated cover.

Today the "Cover" node in pnlProjectOutput builds its section with New Cover(_Project.Name), so everything else a cover normally holds is dropped. The data is already on the project: Description, Engineers, and ReportSettings with Office, DateToString and LogoFileName. I'll switch the node's factory to Cover.Default_, passing _Document plus those fields. For the engineers I'll join their FullName values with ", ", so one engineer gives just that name and several are listed together. I'll pass an empty string for the one remaining slot. I'm not sure what that slot stands for yet, so I still need to look at it.

The test should go through the real UI path and not call Cover directly. It builds the panel, finds ReportsTree and the "Cover" node, and invokes the Func(Of Section) in its Tag. Then it gathers the cell texts of the tables in the section and checks that the project name, "Two flats" and "Papadopoulos Maria" are among them. That last string pins FullName as last name first, which I probably should check against Engineer.